The JSON-wrapper model types treat two values as equal when their JSON differs only in letter case, yet their hash codes are case-sensitive. Equal objects can hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so that it agrees with the hash.

Today `Equals` compares `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two wrappers whose texts differ only in case therefore count as equal but can produce different hashes. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections become unreliable. JSON values such as names or IDs are also probably case-meaningful, so treating them as equal is questionable in its own right. I could instead hash case-insensitively, but that would keep the dubious equality. Switching the comparison to `StringComparison.Ordinal` makes `Equals` agree with the existing hash.

The same pattern recurs across the model wrappers in this namespace, so each one needs the same change. I also need to drop the comments that describe the mismatch or the case-insensitivity. The note that a null wrapped string throws in `GetHashCode` still holds and stays. Tests should pin down three things: JSON differing only in case is unequal, identical text is equal and hashes the same, and whitespace or key-order differences are still unequal.